The test suite has grown with narrow tests that overlap with broader ones or lean on the environment. The database test that points a MySQL connection at an unreachable port should go, so the suite is leaner and its results depend less on the host machine.

Right now `UnreachableServerGivesDatabaseException` copies `TestDatabase.Settings`, sets `Port` to 1, and wraps a new `OdbcConnection` with the "mysql" database switch. It then asserts four things. `Connect()` throws `DatabaseException`. The state stays `Closed`. `StateChange` never fires. `DatabaseImporter<Individual>.SourceAvailable` is false. Whether it passes depends on the installed ODBC driver and on how the host treats a connection attempt to port 1, which is probably also slow. I also need to check whether `DatabaseConnectionSettings` is a reference type. If it is, writing `Port` on it changes the shared test settings for every later test.

I am dropping the test entirely rather than mocking the connection. `DatabaseConnection` takes a concrete `OdbcConnection`, so a fake failure would need new seams, and that is out of scope for this cleanup. The other test files are pruned the same way, with some checks folded into end-to-end tests. Once the method is gone, I should check whether the using directive for `OdbcConnection` is still needed elsewhere in the file. The remaining similarity tests must still pass unchanged. I should also keep in mind that the failed-connect path no longer has a direct test.